The markup style builders for the reactive ButtonExtensions and RefreshContainerExtensions are defined twice, once in generated markup and once in the reactive UI source, so the project cannot build cleanly. Each builder should have one definition, with the full setter surface still available to style code.

This generated file declares ButtonExtensionsPropertyStyleBuilder<T> for any DependencyObject. The reactive UI source declares a hand-written builder with the same name. For ButtonExtensions, I am keeping this generated class whole as the single definition and excluding the other copy with `#if false`. RefreshContainerExtensionsPropertyStyleBuilder<T> is handled differently. Both of its declarations become partial, and the generated field and constructor are disabled, because the reactive source already declares them. For ButtonExtensions, I chose a single source over a partial merge because its hand-written copy duplicates the whole class. I still need to check that every setter it offers, such as the IsExecutionTrackingEnabled overloads, exists here too.

In this file, I am also trimming the imports down to System, System.Linq.Expressions, Uno.Extensions.Markup and Uno.Extensions.Markup.Internals. The Data, Converters, PropertyGroups, Xaml and ValueTypes imports are probably unused here, but I should confirm that nothing in the body relies on them. A build check should show no duplicate-type errors, and style code calling the button and refresh-container setters should still compile.